When several files are processed together in the batch window, their shared calculation.log ends up holding only part of the story. Each file's run wipes what the others wrote, so headers and summaries from the other files go missing. Separately, a file that is rejected up front by earlier warnings reports termination twice. Every file's header and summary should survive in the shared log, and each run should end exactly once.

Right now, when `FileProcessor.Run` finds `_procMessages` already populated, it raises `OnTerminated` with an Error status. It then keeps going anyway, through the timing, log and processing steps, so it can end a second time. It has to return straight after that first termination. For the log, the header phase calls `OpenLogFile(false)`, which is create mode, so each file truncates the log. The summary phase reopens it in append mode. With the batch window starting one thread per file against the same calculation.log, a later file's header truncates entries the earlier files already wrote. The threads also write concurrently with no coordination. My plan is to open the header phase in append mode as well and close the log right after the header. Both the header and summary phases, including the transformers' `WriteLogfile` calls, go under a static lock. Output from different files can then interleave at entry level but never inside an entry. The separator is still written only when the stream already holds data.

Append mode means stale content from an earlier run would accumulate. So the batch window needs to remove every old calculation.log before any thread starts. That means building all the processors first and only then starting their threads. The test should cover both halves. A missing input file must raise `Terminated` exactly once. Three files run on separate threads against one log must each finish without warnings, and the log must name all three output files.